Parsing the activation service XML crashes when an ipv4 or ipv6 element is empty, or when it is the last thing in the document. That field should simply be left unset in those cases, so that a missing address does not abort reading the whole response.

Today, once a matching service is found, the reader hits an ipv4 or ipv6 start element and calls Read to move to the text node. It then constructs a Uri from xmlReader.Value without checking anything. If the element is self-closing or empty, Value is an empty string. If Read returns false at the end of input, Value is also empty. In both cases the Uri constructor throws, and parsing of the whole document stops. Whitespace-only content fails the same way.

I want to keep the existing structure, which assigns isNextAvailable from Read so the loop can stop. I only guard the construction: when the read succeeded and the value is not null or whitespace, build the Uri; otherwise leave the field at whatever it held before. I'm not switching to Uri.TryCreate, because a malformed non-empty address should probably still surface as an error rather than be silently dropped.

Tests should cover an empty ipv4 element, a self-closing ipv6 element, a whitespace-only value, and a normal valid value. The normal case must still parse. I should also check that the code that consumes ipv4 and ipv6 later copes with them being unset.